The Janus GUI pages no longer match the hardware library they build against. The library now offers a single set of sync modes (None, Left, Right, Both), names step speeds Coarse and Fine, and exposes HardwareModel as a type rather than a namespace. The stage page and the other tabs still use several older, clashing names for the same ideas, and they look up the left stage and Z drive by type ids that no longer fit. The pages should compile and behave as before on the new vocabulary. Stored positions saved with the "L", "R" and "S" side letters must still load correctly.

The stage page stores the active control side, picks its step speed, and maps its stage and Z drive to the operating side. When the microscope reports IsRightFSCSide, the right units are primary and the left units, found through FindUnit, are secondary. Otherwise the roles swap. Sync behaviour hangs off SelectedSyncModus. In the synchronous mode, moving to a stored point also moves the second stage, and GetStagePos also loads _pStoredPultPosSecond. The mouse and stored-position handlers skip their single-stage path in that mode. ConvertSavedStageSide turns the stored letters into a mode, and the mapping is deliberately crossed: "L" gives the right mode, "R" gives the left mode, "S" gives sync.

The cause is the vocabulary, not the logic. This page uses Normal, Fsc, RightOnly and LeftOnlyOrLegacy. The Z-drive tab uses STAGES_LEFT, STAGES_RIGHT and STAGES_SYNC. The parcentricity tab uses SimuOff, SimuLeft and SimuRight. All of them describe one concept, now covered by None, Left, Right and Both. StepMode's Fast and Slow become Coarse and Fine. HardwareModel is now a type holding these enums, so each file needs a static import of it, not a namespace import. Imports that no longer resolve or are unused go too. That includes the LAS interfaces namespace here, which I expect nothing on this page still needs, though I will confirm it builds without it.

I could ask for compatibility aliases in the library so the old names keep compiling. That would keep three parallel vocabularies alive, and the whole point is to converge. So I rename at the call sites. The mapping is many to one: Normal and SimuOff become None, Fsc and STAGES_SYNC become Both, the left-only names become Left, and the right-only names become Right. The default step mode moves from Slow to Fine, and ShowStepMode and the two speed button handlers follow. Behaviour stays the same.

The delicate part is the unit lookup. The left stage and left Z drive were found with MCStageLeft and MCZDriveLeft. In the new type-id set these become TypeId.STAGE and TypeId.IdZDrive. The names are inconsistent in style, and it is unclear why they differ. I still need to check that FindUnit with these ids returns the left-hand units and not the right ones again. If it returned StageRight, the "second" stage would be the first one, and sync moves would drive one stage twice. The as-casts to Stage and ZDrive yield null on a mismatch, so the existing null checks must still cover that case.

ConvertSavedStageSide needs care so the crossed mapping survives the rename. "L" must still give Right, "R" Left, "S" Both, and any other letter None. I update the comment to the new names so it does not describe modes that no longer exist. Stored data keeps its letters, so old saved positions load the same way.

Tests should cover these points. ConvertSavedStageSide should map each of the four inputs as described. A fresh page should show the fine button checked. With SelectedSyncModus set to Both, moving to a stored point should drive both stages, and GetStagePos should populate the second stored point. In the other modes, only the first stage should move. On both values of IsRightFSCSide, the primary and secondary stage and Z drive should be distinct, non-null units. The Z-drive and parcentricity tabs need the same side checks with their renamed cases.